In UIMapElementActionProgress, the positioning code uses a vague local name, screenPosition2, for the point where the progress bar is placed. This makes the 115-pixel-below-target placement harder to read. It should have a descriptive name that matches the naming in the sibling UI scripts, with no change in behaviour.

The positioning method takes target.position, converts it with Camera.main.WorldToScreenPoint, and copies x and y into a second Vector3 called screenPosition2. It enables gameObjectIndicatorBottom, sets that vector's y to screenPosition.y minus 115, and assigns transform.position from its x and y with z set to 0. The name screenPosition2 says nothing about its purpose. It is the bar's final position, so I'll rename it barPosition. That matches the buttonPosition name I'm giving the equivalent vector in UIMapElementActionButton.

I'm only renaming a local, not folding the two vectors into one or pulling the 115f offset into a shared constant. Keeping the lines otherwise identical makes it easy to see that nothing changes. The existing comment about the 115-pixel offset and z being 0 still describes the code. A test, if one is wanted, should check that a target mapping to screen point (400,600) still places the bar at (400,485,0).